The link to the assistant on the settings page is built only once, from the server address and username present when the page loads. If the user then edits either field, the link still points to the old values. It should follow both fields as they change, so users open the right assistant.

Today SetLinkToAssistant is called once, in the setup code that fills the boxes and conceals the password. Its comment even says the link is built from the boxes "at this moment". The change handlers for the address and username copy the new value into Globals.ThisAddIn.Data.ServerIp and Data.Username and then raise DirtyFired when there are no validation errors. Neither handler touches the link, so it goes stale after the first edit.

The simplest fix is to call SetLinkToAssistant in each of those two handlers, right after the data is stored and before the dirty check. That way the link updates even while a validation error blocks DirtyFired. I could build the link lazily on click instead, but the link is probably shown to the user, so it has to be current all the time. I'll update the comment to match. Whether SetLinkToAssistant reads the boxes or the data object still needs a look, though both hold the new value by then. A test should change the address, and separately the username, and check the link after each change.